The path-finding search in OnetManager collects every node that reaches the target tile in a list named `winTheGameList`. The name is misleading: reaching the target only means a connecting path exists between two tiles, not that the game is won. Readers of the BFS code, including the minimum-turn selection that follows the loop, get the wrong idea of what the list holds. The variable should be renamed to describe its real contents, with behaviour left exactly as it is.

In this BFS, each dequeued node whose coordinates equal `thatX`/`thatY` is added to `winTheGameList`. If `isOptimalSolution` is false, or the node's `TurnCount` is 0, `foundSolution` is set and the loop stops. Otherwise the search runs on, and afterwards, when the list is non-empty and `foundSolution` is still false, the code picks the entry with the lowest `TurnCount` (the first one when there is only one). So the list is just the set of candidate paths that hit the target. Winning the game is a different concern that presumably lives elsewhere. I'm renaming it `targetHits` because that says what the entries are and matches the "Found the target" comment beside the `Add` call.

This is a pure rename. Every reference is local to this method: the declaration, the `Add`, the `Count` checks, the indexing in the min-`TurnCount` loop, and the final assignment to `node`. Nothing outside the method should need editing, though a quick search for the old name is still worth doing. Ties keep resolving to the earliest index, since the comparison stays a strict `<`. No new test is needed beyond confirming the project compiles and existing path-finding behaviour, such as choosing the lowest-turn path, is unchanged.